The login page no longer builds. Tapping its background is meant to dismiss the keyboard, but the routine that tap calls does not exist, and the page imports several namespaces that probably do not resolve anymore. The page should compile again, and tapping the background should close the on-screen keyboard.

In the constructor, `hideKeyboardTap.Tapped` is wired to call `HideKeyboard()`, and the recognizer is added to `BaseLayout`. Nothing in the page defines that method. The file also imports `FacebookClasses`, `GoogleClasses`, `Plugin.FacebookClient.Abstractions` and `ValidatorModels`, which probably no longer resolve. I need to check that nothing else in the page uses types from them before I drop them. The `Plugin.FacebookClient` and `Plugin.GoogleClient` imports stay. Sibling account pages need the same import cleanup.

I could hide the keyboard through a platform service behind `DependencyService`, but that means native code on each platform. The simpler way stays inside Xamarin.Forms: walk `BaseLayout`'s descendants, take every `InputView` with `OfType` (which needs `System.Linq`), and call `Unfocus()` on each. This covers entries, editors and any custom entry control derived from `InputView`. Calling `Unfocus` on a field that has no focus should do no harm. An input placed outside `BaseLayout` would not be reached, so I should confirm every field sits under it.

A test should focus an entry, tap the layout, and check that the entry loses focus and the keyboard closes. It should also check that the separate `backgroundTap` on `HomePageBackGround` still works.